In the conversion settings dialog, the labels for the namespace name and the user control class name do not sit beside their text boxes, so it is unclear which caption belongs to which field. Each label should line up with its own box, and the desktop tests should catch it if the layout drifts again.

The existing dialog test for ConversionSettingsForm opens the form with ShowDialog and works on it through Modal.WhenShown. It checks that m_txtProjectName loads the saved value and becomes enabled when m_cbFetchNamesFormFileName is cleared. It also checks that a relative destination keeps the dialog open with the expected warnings. Nothing in it looks at where controls are placed, so a misplaced label passes unnoticed. The placement itself probably lives in the form's layout code, which still needs a look and a fix so that m_lblNamespaceName and m_lblUserControlClassName sit on the same rows as m_txtNamespaceName and m_txtUserControlClassName.

For the test, I compare the Top of each label with the Top of its box inside the same shown-form callback, using Member.Get on Control. A label and a box are rarely at exactly the same Top, so I allow a difference of under 10 pixels rather than requiring equality. I want a label that has drifted onto another row to fail, not a small offset. The result goes into a flag that joins the existing combined assertion with enabled and stayedOpen. The rest of the test stays as it is.